The store adapter that puts a price tag and lock on scroll items has no tests of its own. A regression can go unnoticed: a wrong lock type, a stale or missing gold price label, a purchase that goes through without enough gold, or an item's gold questions answered for the wrong key. I want tests that pin down the behaviour. The lock and the tag must follow whatever template Lua supplies for the key. A gold purchase must succeed only when Lua agrees and spends the gold, and the buyer must then be notified exactly once.

StoreAdapter decides an item's lock from the template string it gets for its m_Key. It shows or removes a "Price" child holding a "Num" label, and it answers gold questions through events (OnGetScrollItemTemplate, OnIsGameCost, OnCanGameCost, OnGameCost, OnGet). The Lua side hooks those events, and ScrollItem forwards its own gold questions through OnLuaGoldCanCost and OnLuaGoldCost. None of this is exercised by the existing scroll item tests. It is the path where real money-like state changes hands, so it needs coverage.

For a fixture I build the smallest item that works: a GameObject with an inactive "Price" UISprite child, a "Num" UILabel under it, and a StoreAdapter with the key set. A small static helper keeps the first two tests short. The first test drives everything from Lua through the real LuaEnv. I set the adapter as a global and wire the events with xLua's '+' syntax, so a binding or delegate-signature problem surfaces here rather than in a game scene. The Lua keeps a gold counter starting at 20 and a bought table. Its cost handler refuses when gold is short and otherwise deducts 30.

After a frame I expect the adapter to report LockType.Gold with GoldCost 30, and the tag to be active with "30" in its label. IsGoldLock and IsTemplateGoldLock should both be true while IsUnlock and CanGoldBuy are false. Then comes the edge I most want pinned. With 20 gold, GoldBuy must leave IsGoldBuy false. Once Lua sets gold to 100, CanGoldBuy turns true, and a GoldBuy plus a frame should mark the item bought and unlocked and no longer gold-locked. After that the template no longer counts as a gold lock. The Price object is destroyed; I check it with Unity's == null, because the reference survives destruction. Lua ends with 70 gold, and OnGet reports the key. Reading gold as a long matches how Lua numbers come back.

The second test is a theory over templates. The last three fields appear to be the IAP flag, the free-offer flag and the gold price, though I am inferring that from how the cases are set. The cases are both flags, IAP only, free only, a zero price, a gold price already bought, a null template, and an empty key. Each should end up unlocked, not gold-locked, and without a Price child. The intent is that IAP and free offers are somebody else's business, and the tag is only for gold still owed. The bought gold case matters because its lock type stays Gold while IsUnlock is true. So the lock type alone does not decide what is shown, and the test asserts both.

The third test goes through ScrollItem, built by the existing Hat helper. It checks that the adapter's gold questions reach the item's Lua hooks only when the adapter's key matches the item's key. With the key switched to "hat02", CanGoldBuy is false and GoldBuy must not ask anything. Back on "hat01", one can/cost pair is recorded, OnGet fires exactly once, and IsGoldBuy is true. Recording the calls as strings lets one equality assert cover both order and absence.

No production code should need to change for these tests; they describe current intent. If any assertion disagrees with StoreAdapter, that probably needs a look in the adapter rather than a looser test. I also add the XLua using for the LuaEnv type.